The grow-bomb obstacle climbs at a speed that depends on frame rate during its final rising phase. On faster machines it shoots upward and disappears sooner, and on slower ones it lingers. The rise should look and last the same at any frame rate.

In state 2 of obsScriptGrowBomb, the bomb keeps growing toward growTarget and moves up by upwardSpeed times Time.deltaTime. That position step is already scaled, but upwardSpeed itself goes up by a flat 0.4 every Update. The acceleration therefore grows with the number of frames and not with elapsed time. At a high frame rate the speed builds faster, so the bomb reaches y ≥ 30, where it is destroyed, sooner. I'll scale the increment by Time.deltaTime * 60, which keeps 0.4 per frame at 60 fps as the baseline. Tuning stays as it is at that rate. This matches the "* Time.deltaTime * 60" convention used elsewhere, for example in the level-select panel rotation.

Per-frame Euler integration still leaves a small discretisation difference between frame rates, but it is minor next to the current error. A test should step the script with a fixed deltaTime at 30 and at 120 fps and check that the time to reach y ≥ 30 is about the same. Other per-frame increments in the earlier delay states probably need the same look.